When a diagram is saved while the main panel is scrolled, each element's stored x and y depend on the current scroll offset. Reopening the file then puts elements in the wrong place. Saved positions should be relative to the panel's scrolled content, so they are stable no matter where the view was scrolled.

Save currently writes Left*100/owner.Zoom and Top*100/owner.Zoom into the "x" and "y" attributes. Left and Top are control coordinates relative to the visible client area of the scrolling panel. When mainPanel is scrolled, WinForms shifts child controls by the scroll amount, so the stored values carry the scroll offset with them. AutoScrollPosition is negative when the panel is scrolled, so subtracting it from Left and Top gives the position in the full scrolled area. I do that before scaling by 100/Zoom, so the stored value stays a zoom-independent logical coordinate.

I reach the panel through MainForm.Instance.mainPanel, the panel that probably hosts these controls. I still need to check whether the load path adds AutoScrollPosition back when placing controls, or whether loading only happens with the panel unscrolled. Otherwise the fix only holds in one direction. A test should save the same element at two scroll positions and expect identical x and y, and should also check that a save and reload while scrolled puts the element back in place.